When a test's answer to a modal dialog throws, the harness does not cope. The exception escapes into the dialog-answering timer or a posted callback, and the dialog can stay open. The program then sits waiting on a modal that nobody will close, and the failure shows up far from its real cause, if it shows up at all. A failing answer should close its dialog so the run goes on. The test should then fail at cleanup with the original error attached.

Right now the dialog timer finds a modal form and does one of three things: it records a message box and answers it, it invokes the queued answer for a matching type with answers.Dequeue().Value.Invoke(f), or it marks an unexpected dialog as Cancel. Nothing guards the invoke. If the test's lambda throws, for example on a failed assertion or a missing control, the exception leaves the timer tick and the form keeps its DialogResult unset. StartupTests.OnDialogLater is worse. It posts the action through f.BeginInvoke, so a throw happens inside the dialog's own message loop, long after the timer has moved on.

I want one place that runs an answer. It should catch the exception, set the dialog to Cancel so ShowDialog returns, and keep the exception. The tick already runs inside the UI thread, where throwing is the problem, so rethrowing there does not work. I also prefer this to making every test wrap its own answers. The harness already has a natural point to report from: CloseMain, which tears down mainForm and clears the queues. At the end it rethrows a new exception that names the dialog closing and wraps the original as the inner exception. It also resets the stored error so the next test starts clean. Only the first error is kept, because later ones are usually fallout from it. Each one still gets a line in Messages.

The helper has to be Friend so that OnDialogLater can route its posted lambda through it, casting the Form back to T. The module summary should also mention the new behaviour. A test should queue an answer that throws and check two things: that ShowDialog returns, and that CloseMain then throws with that exception as its inner exception. It should also check that the next CloseMain does not throw again.